The import can't currently map several source columns. These are a debtor address link, a creditor address link, and the product's name, package description and size. Also missing are three EPOS description lines and a ratecard filter value. Imports that carry these values lose them, so the fields have to be filled in by hand. The importer should recognise and import these columns.

The field enumeration in clsImport assigns a fixed numeric ID to every importable column, and the IDs are grouped by entity. Debtor fields end at ChargeTypeDesc = 17 and creditor fields at CreditorName = 21. Product descriptive fields stop at ProductStorageProdGroup = 109, and ratecard fields end at Ratecard_Band = 10010. None of the wanted columns has an ID, so nothing can be mapped to them. I'll add them inside each group's unused gaps rather than at the end of the enum. That is 18 and 22 for the address links, 110 through 115 for the product name, package description, size and EPOS lines, and 10011 for the ratecard filter value.

Placing them this way keeps the grouping readable and avoids renumbering. Renumbering matters because the existing values are probably stored in saved import mappings. The product range has to stay below ProductUOMPurchase = 150. An enum alone changes no behaviour, though. The code that reads each field and writes it to the matching property still needs a look, and probably needs new cases, as does any field-list or description lookup. A test should import each new column and confirm the value lands on the right record. It should also confirm that the existing IDs still resolve as before.